The constructor of WpfdownholeAnalysis takes its DrabelioDownHoleSurfaceAnalysis argument under the name "reportFile". That name is misleading: the object is a downhole surface analysis, not a report file. It should be named for what it is so readers aren't confused.

The WpfdownholeAnalysis constructor stores its argument in _drabelioDownHoleSurfaceAnalysis and then reads DownholeSurfaceEntity from it. The argument itself is called reportFile, which probably comes from another dialog that really does take a report file. Here it suggests a file path or report object when the type is DrabelioDownHoleSurfaceAnalysis. I'll rename the parameter to drabelioDownHoleSurfaceAnalysis so it matches the field it fills and the type it carries.

I'm choosing a plain rename and leaving the assignment alone. I'm not switching to the expression-bodied or "this." style, and I'm not touching the other setup in the constructor (DownholeSurfaceEntity, DialogTitle, FileNameVisibility). The parameter and the field now differ only by the underscore prefix, so the assignment still compiles without ambiguity. Callers pass the argument by position as far as I expect. Any that use a named argument "reportFile:" would break, so that still needs a quick search. Behaviour stays the same, so there is nothing new to pin down in a test beyond the build succeeding.